Deserializing pre-request XML does not work for use case names and glossary terms. The UCName, SingleTerm, CompoundTerm and AdditionalTerm members do not match the XML, which has a wrapper element holding a flat sequence of term elements. These lists should load correctly as plain lists of terms.

These members in the PreRequest namespace are declared as jagged arrays, TermType[][]. Each also carries an XmlArrayItemAttribute named "term" with typeof(TermType). The XmlSerializer treats the field as an array whose items are TermType[], while the attribute says each item is a TermType. That mismatch probably makes the serializer fail to build or reflect the type. At best it expects one more nesting level than the documents have. This pattern looks like a known result of generating classes from a schema where a sequence of term elements sits inside a wrapper. The attribute already states the intended shape, so I make each field a single-dimension TermType[] and leave the attribute as it is. Changing the attribute to fit the jagged type would describe XML we don't have.

The other arrays in the file, such as the Actor list, already look one-dimensional, so I leave them alone. I still need to check callers that index UCName or the term arrays two levels deep, since they will no longer compile. A test should deserialize a sample with several term elements under each wrapper, check the counts and values, and then round-trip the result back to the same XML.